When a round's win is shown, the coin counter starts its count-up from the wrong value. The starting number is recomputed from leftover state and can differ from the post-bet balance. The count should start from the balance right after the bet and run to the server's new total.

Right now the code computes LastPoint as LastPoint + LastFPoint - TotalBet. That repeats the formula setBetNowMoney uses, but it runs on whatever LastPoint and LastFPoint happen to hold at this point. LastFPoint is only as fresh as the last copy from FPoint, so applying the formula a second time can double-count or drift. G50TweenTxt.valueTo then counts from that value to NowPoint, and the display can jump or start from a nonsense number. The method already reads BetResultTotalPoint into old. The comments do not say whether this is the post-bet total that setBetNowMoney stored.

The plan is to assign old directly to LastPoint rather than recompute it. That keeps setBetNowMoney as the single place the formula lives, so it cannot go out of sync. The tween then runs from the stored post-bet total to NowPoint, which is 950 to 1100 in the comment's example. I still need to check that setBetNowMoney always sets BetResultTotalPoint before this method runs, including on the first round. A test should check that after a bet of TotalBet, LastPoint equals BetResultTotalPoint and the tween starts from it.